The TeacherData class file mixes core teacher data access with a helper that pulls teachers from ENWISEN or IC integrations. That makes the file harder to navigate and review. The integration helper should live in its own partial-class file, with unchanged behavior and the same callable name for existing callers.

TeacherData is a partial class, so GetTeachersFromIntegration can move to its own source file without any caller noticing. The same split is being done for UserData.ForcePasswordUpdates and StudentData.GetStudents. The method looks up the school's registered integrations. For ENWISEN it returns the teacher list. For IC it starts an async process on a new IC object and returns an empty sequence. Otherwise it also returns empty. I keep the body verbatim, including the second call to IntegrationSchool.GetAllForSchoolAsync, the discarded IC start, and the unused info variable. This is a move, not a rewrite, and any cleanup belongs in a separate change.

The new file needs usings that resolve IntegrationSchool, ESubscriptionIntegration, Integrations.ENWISEN, IC and the Teacher alias to SelteRia.Model.Teacher. Otherwise the model type could become ambiguous. The namespace must match exactly, or the partial declarations become two separate classes. A leftover blank line where the method was is harmless. Existing tests that call GetTeachersFromIntegration should pass unchanged. The key check is that the project builds and that the ENWISEN, IC and no-integration paths behave as before.